The print-generation code for life-insurance documents is full of explicit casts that add nothing. Products, elementary products, the health and accident add-on products returned by TAA, and contract numbers are repeatedly cast to BT_Produktbaustein, BT_Elementarprodukt, BT_Produkt or BT_Vertragsnummer before a member is used, often with fully qualified names. This makes the premium, payment-frequency and tariff lookups hard to read and review. The casts should be removed wherever the value's type already offers the member, and every printed variable (btrg, zw, Vertrag and the others) must come out exactly as it does today.

In this class, nearly every premium or payment-frequency lookup wraps its receiver in a cast. Examples are `((BT_Elementarprodukt)hv).Beitrag`, `((BT_Produktbaustein)_prod).GetBruttoNettoBeitragWert()`, `((BT_Produktbaustein)hv).GewuenschteZahlungsweise` and `((SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt)base.TAA.GetKrankenProdukt()).Elementarprodukt`. The accident add-on is worst. It casts `GetUnfallZusatzProdukt()` to BT_Produkt, takes the first elementary product, and casts that to BT_Produktbaustein only to reach `Beitrag`. It casts `GetUnfallZusatzProdukt()` to BT_Produkt twice in one query. The nebenVerlaengern branch also casts `Vertragsnummer.First()` to BT_Vertragsnummer. The logic itself is simple. The casts are what make it look complicated.

The casts are probably left over from a time when these accessors and collections had weaker static types. If `hv`, `_prod`, `_todProd`, the TAA product getters and the Vertragsnummer collection now have static types that expose `Beitrag`, `GetBruttoNettoBeitragWert`, `GewuenschteZahlungsweise`, `Elementarprodukt` and `GetZahlweise` directly, then each cast is dead weight. I still need to confirm those declared types before I remove anything. The same cleanup runs through the sibling print classes, including the `_tarifTa6`/`_tarifTg6` setup, the `_hvProd`/`_todProd` premium bucketing and the `_elProdHv` block. I want the whole layer consistent rather than this file standing out.

I am only removing the casts. I am not adding helper methods or local variables for repeated calls such as `base.TAA.GetKrankenProdukt()` or `GetUnfallZusatzProdukt().GetZahlweise()`, even though the duplication invites it. Introducing locals would change evaluation counts and order. It would also widen the change beyond a purely mechanical edit that can be verified by reading it. Keeping each expression in its existing shape means a reviewer only has to ask one question: does the same member bind?

That question is the real risk. A downcast that the compiler no longer needs could still matter in two ways. First, if the static type is a base type and the runtime object is sometimes not the target type, the cast used to throw and now silently proceeds. Second, if a derived type hides a member with `new`, removing the cast could bind a different `Beitrag` or `GetZahlweise`. Before removing each cast, I will check that the receiver's declared type is already the target type or a subtype of it, and that no hiding member exists. Null behaviour stays as it is. A missing accident elementary product from `FirstOrDefault()` still fails on `.Beitrag`. A null `beitrag` or `einmalbeitrag` is still guarded by the existing checks. A missing TG6/TA6/TS6, SG1 or PEG tariff still yields null from `FirstOrDefault()`.

Nothing else in this file should need to change. The conditions on `TarifEndung(hv, 2)` for 11 and 12, the `IstPflegeRente()` branch and the formatting with "N2" plus " EUR" all stay as they are. The `ArtID` comparisons against BT_EnumBeitragErweitert and BT_EnumBeitragBasis also stay untouched here. In the sibling files, the enum casts on `ArtID` and on the Bonusrente argument deserve a separate look for operator and overload resolution. That concern does not arise in this class.

Tests should fix the printed variable lists for representative cases. These are a Pflegerente with tariff ending 11 and with 12, checking the btrg value from the Anfangsbeitrag and the zw and Vertrag values from the Folgebeitrag. They also cover the brutto/netto premium path for the main and death products. Finally they cover the Krankentagegeld, Krankenzusatz and accident add-on blocks, including the premium matched to the add-on's own payment frequency. The outputs should be identical before and after the change.